When an own building is moved onto the cell it already occupies, its cell ends up marked empty. This happens when a second drag is sent before the first move comes back from the server. Other units can then path through or be placed onto an occupied cell. A building moved onto its own cell should keep that cell taken.

The move handler marks the target node (from m_location) as an Obstacle first. It then frees the node at curRace.SessionData.OriginRacePos by setting it to Empty. Normally those are different nodes. But when a second drag targets the cell the building already stands on, both resolve to the same node, and the later Empty write wins. The grid then shows a free cell under a live building. I could special-case equal nodes. Simply swapping the order is cleaner: free the old cell first, then mark the new one. Distinct nodes end the same as before, and the same-node case ends as Obstacle. OnMove still has to run after both grid updates, because they read OriginRacePos. I'll keep that ordering and update the comment to describe the new order.

For the test, I'll extend the existing drag test. After the first move lands, it dispatches a RaceMoveSignal whose position is the node at OriginRacePos. It waits some frames and asserts that the cell is still not empty.